The hand-maintained ProtoSerializer partial class that writes our Dto types (ConversionDb, the fight and sector messages, and others) no longer builds. The file for ConversionDb and related messages, like its sibling parts, declares the class in the global namespace, apart from the Dto types it serializes. It also names the varint wire type with a member that the protobuf-net release we reference probably doesn't accept. Every part of the serializer needs to compile as one class under Com.NordeVo.Calls.Dto and use the wire-type name our ProtoBuf dependency exposes. The bytes it puts on the wire must stay exactly as they are.

Right now this part of ProtoSerializer sits directly after its using directives with no namespace, so the class lives in the global namespace. It writes each scalar through ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, followed by WriteBoolean, WriteInt32 or WriteInt64. That covers opponent_wins, @time and territory_id in the first message. It also covers ConversionDb's version and each element of the repeated int lists, from scout_distance through troop_upgrade_sc on fields 2 to 18. The sibling files follow the same pattern, with or without the global:: prefix, and one of them also calls ProtoReader.HasSubValue with the same member on the read side.

There are two causes. The first is the wire-type member name. The ProtoBuf package we build against probably spells the varint member WireType.Variant, so every Varint reference is an unresolved member. The second is the namespace. ProtoSerializer is split across several partial declarations, and the compiler only merges them if they share a namespace. The Dto types are already referenced as Com.NordeVo.Calls.Dto.ConversionDb and similar, so that namespace is the natural home for the serializer as well.

I'm switching to the name the dependency offers rather than upgrading the package or adding an alias. An upgrade would touch far more than these serializers. An alias would leave two spellings in the code for the same thing. I'm adding a file-scoped namespace declaration after the usings rather than wrapping the class in a block namespace. The file-scoped form leaves the body's indentation alone and matches what I'm putting at the top of every other part. It does need C# 10 or later, so the project's language version still needs a check. Some parts declare the class as public sealed partial and one only as sealed partial. Partial parts may omit the access modifier, so that difference should be harmless once they share a namespace.

The wire format must not move. Both enum names should denote wire type 0, so the headers the existing comments describe ought to be unchanged. Field 1 is 0x08. Field 16 is the two-byte 0x80 0x01, because (16 << 3) | 0 = 128. Moving into the namespace also changes how the qualified names resolve. A name like Com.NordeVo.Calls.Dto.ConversionDb, or ProtoBuf.ProtoWriter without global::, is now looked up starting from inside Com.NordeVo.Calls.Dto. That still resolves unless something in that namespace or one of its enclosing namespaces is itself named Com or ProtoBuf, which I should confirm.

The same rename and namespace line have to go into every part of ProtoSerializer. That includes the read path that passes the wire type to HasSubValue. I need to search the project for any remaining WireType.Varint, including in parts I haven't opened yet. Callers that refer to ProtoSerializer from the global namespace will also need a using or a qualified name.

A test should round-trip a ConversionDb with several populated lists and a message containing opponent_wins, @time and territory_id. It should check that the values come back intact. It should also pin exact bytes: a true bool on field 1 encodes as 08 01, 300 as AC 02, a negative int32 takes ten bytes after its header, and a field-16 element starts with 80 01. Just getting every partial part to compile together is already part of what the test proves.